Loading the app icon from the package leaks resources. Each call leaves a GDI icon handle and a bitmap undisposed, so repeated calls slowly use up handles in a long-running process. The method should return a usable icon without leaking anything.

Right now the method builds a Bitmap from iconPath, calls GetHicon on it, and wraps the handle with Icon.FromHandle. That has two leaks. The Bitmap is never disposed. The HICON from GetHicon is never freed either, and Icon.FromHandle does not take ownership of it, so disposing the returned Icon would not release it. The catch block and the early null return stay as they are.

To fix it I'll declare DestroyIcon from user32.dll and dispose the Bitmap with a using block. I'll wrap the handle in a temporary Icon, Clone it so the caller gets an icon that doesn't depend on the raw handle, then destroy the handle in a finally so it is freed even if cloning throws. Returning the Icon from FromHandle directly and destroying the handle would leave the caller with a dead icon, so the clone is needed. A test should call the method many times and check that the GDI handle count stays flat, and that the returned icon is still drawable after the handle is destroyed.